Test fixtures currently wire private serialized fields through a static helper class declared at the bottom of one test file, and some test classes also repeat their own hierarchy-building helpers. Every test should be able to wire inspector fields through one shared place on the test base class instead.

Right now the reflection helper `Inspector.Set` lives as an internal static class at the end of the component tests file. It walks from the target's type up through its base types and sets the first field with the given name, whether public or private. The voice-over, sounds and component tests all call it. Because it is internal to the whole assembly rather than file-local, its placement is accidental. Separately, the sounds tests carry private `Child` and `Add<T>` helpers that probably duplicate what `GameTest` is meant to provide. The component tests already call a `Child` overload that takes position and scale.

I'm moving the field setter into `GameTest` as `Set`, deleting the `Inspector` class, and replacing each call site with the bare `Set`. In the voice-over fixture that means the five assignments for the asset animation, the hidden and displayed anchors, and the tablet and phone anchor arrays. The lookup loop has no null check on `BaseType`. A misspelled field name would walk past `object` and throw, which is a loud enough failure for a test. The existing tests already exercise the helper, and the voice-over setup should still resolve its prefab exactly as before.